The enumerator wrappers in this class call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot with `ref`. The binding probably declares that slot as an `out` parameter, so these call sites no longer match it. The same mismatch appears in the ControllerMap conflict enumerator, UserData, the PollingState3 helper and other files. The wrappers should match the binding so the project builds again. Native exceptions must still be rethrown as managed ones, booleans unboxed as before, and null native results mapped to null.

Each wrapper here follows the same pattern. Dispose, MoveNext, the generic and non-generic Current getters, Reset, and the two GetEnumerator methods on the axis enumerable all work this way. The wrapper checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr intPtr2 = default(IntPtr)`. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer and a null argument array, and passes `ref intPtr2` as the exception slot. Right after that, Il2CppException.RaiseExceptionIfNecessary(intPtr2) turns a non-zero slot into a managed throw. Only then is the result used: unboxed for the bool, or mapped to null or a pooled wrapper for pointers.

The problem is the argument modifier. I expect the binding declares the exception pointer as `out IntPtr`. C# requires the call site's modifier to match exactly, so `ref intPtr2` fails to compile. Nothing about the runtime behaviour is wrong in itself. The call sites are simply out of step with the declaration they call, and that declaration probably still needs a look to confirm. Since the other enumerator wrappers use the same construct, this is a sweep across every file that calls il2cpp_runtime_invoke, not a fix to one class.

The fix is to pass `out intPtr2` at each call and change nothing else. I considered two other routes. I could put the binding back to `ref`, but it is shared, and its `out` form says more accurately that the callee owns the write. I could add a shim overload that takes `ref` and forwards to the `out` version. That would leave dozens of call sites on an extra layer that exists only to keep an old modifier. Changing the keyword in place is the smallest edit. It keeps the visible ordering intact: invoke, then RaiseExceptionIfNecessary, then read the result. The comments in these methods stress that ordering.

The main edge case is the initial value. With `out`, the compiler no longer needs `intPtr2` to be assigned before the call, so `default(IntPtr)` looks redundant. I am keeping the initialization anyway. The success path relies on the slot reading zero when nothing was thrown. Whether the native side always writes the slot on success depends on the binding's marshalling, which I would rather not depend on. Keeping it zeroed costs nothing and avoids RaiseExceptionIfNecessary ever seeing stale data. The null-argument cast `(void**)null` stays as is. The boxed-bool unbox in MoveNext and the `intPtr3 == IntPtr.Zero ? null! : ...` mappings also stay unchanged, because none of them touch the exception slot.

The other files need the same treatment. These include ControllerMap.ElementAssignmentConflictInfoEnumerator, the UserData enumerator, ReInput.ControllerHelper.PollingHelper.PollingState3, and further files that call the same method. In those files the initial value is written as `IntPtr.Zero` or `default(IntPtr)`, and an `IntPtr*` is cast to `void**`. I am changing only the modifier there as well. A project-wide search for `ref intPtr` next to `il2cpp_runtime_invoke` should find the stragglers, and the build itself will flag any that are missed.

A test should pin down behaviour, not syntax. MoveNext should return the native boolean across a full enumeration. Current and the non-generic Current should yield null before the first MoveNext if the native side returns zero. Reset and Dispose should complete without a throw on a healthy enumerator. GetEnumerator on the axis enumerable should hand back a usable enumerator, or null when the native side returns zero. A native method that throws must still surface as a managed exception through RaiseExceptionIfNecessary. That last case is what would catch a marshalling difference between `ref` and `out`.